When a ProjectileShooter has a front cannon, every shot moves the start transform 0.2 higher than before. After several shots, projectiles launch from well above the cannon. The start height should stay fixed at 0.2 above the front cannon, however many shots are fired.

In both firing paths, the block guarded by `frontCannon != null` rewrites `startPosition.position` as its own y plus 0.2f. `startPosition` is the caller's transform, so the write persists between shots and the offset keeps building. The existing comment in the first path already says this. The second path, just before `firing = mortarFires[index]`, has the same line. My fix is to take the height from `frontCannon.transform.position.y + 0.2f` and keep x and z from the start position. Each shot then writes the same value. I'm choosing this over keeping a local copy and leaving the transform alone, because it keeps the behaviour callers already depend on: the start really does sit at the cannon's height plus 0.2.

Both paths need the fix, and I'll rewrite the stale comment. The test places the cannon at y=1 and the start at 1.2, calls `FireArrow` with and without damage three times each, and asserts y stays 1.2. If the cannon moves, the start will follow it, which is probably what's wanted.